In the lobby server class HRDNetLobby, two local variables have unclear names. The log line built in the message logger is called `lin`. In the player reconnect handling, the old nickname of a reconnecting connection is held in a variable called `backup`. Rename both so the code reads clearly, with no change in behaviour.

In the logger, `lin` holds a formatted timestamp, type and message string that goes straight to `w.WriteLine`. It is just a truncated "line", so renaming it to `line` is purely cosmetic. The more meaningful one is `backup` in the connect path. The loop over `_connectedPlayers.Keys` looks for a different name mapped to the same `netMsg.conn`. When it finds one, it stores that name, logs "Reconnecting player:{0} with new nickname:{1}", and then that name is removed from `_connectedPlayers`, `_playerStats` and `_timeoutplayers`. So the variable really is the connection's previous nickname. Calling it `backup` suggests a saved copy to restore, which misleads readers. `previousNickname` says what it is.

I keep the logic exactly as it is. It still starts as `string.Empty`, the removals still run unconditionally, and the log format strings are unchanged. Both variables are locals, so nothing outside these methods needs to change. No new test is needed beyond confirming that the project still compiles and that the reconnect logging reads the same.